On Mono the report and account grids lose track of their own scroll bars. Dragging the vertical thumb leaves the rows behind or moves them by the wrong amount. Dragging to the end, or pressing Down there, can push past the last full page, so the last row ends up hidden under the horizontal bar. When the grid is scrolled sideways, the column header and the footer totals stay put while the rows move. Scrolling back to the top also resets the sideways position.

The wanted outcome is that rows, header and totals always agree with the bars, and that the last row stays fully readable.

Today `SetScrollPosition` moves the rows with `SetDisplayRectLocation`. On Mono this moves by the old position plus the new one, so positions compound. It also pins `VerticalScroll.Value` to `Maximum`, not to where the thumb can actually stop, which is `Maximum - LargeChange + 1`. `SmallIncrement` adds a row height to `ovl` with no clamp, even when `offset` has stopped. The ThumbTrack case can round `offset` past `Count - PageSize()`. The wheel handler derives its position from `AutoScrollPosition.Y` rather than from the clamped offset. Nothing reacts when Mono's own bar moves, so a thumb drag never reaches the rows.

My plan has several parts. On Mono I set `AutoScrollPosition` directly and keep the current X, which keeps the sideways position when jumping to the top. I derive every vertical position from `offset * itemHeightValue` and clamp the offset to the last full page. I put the thumb clamp into one helper, `BarValue`. I override `OnScroll` so that a bar standing anywhere other than the rows sends them there through the existing ThumbTrack path. I prefer this to acting on `WM_VSCROLL`, because Mono sends that message without a position.

The header buttons need placing from the list's `AutoScrollPosition.X` with a new `ScrollHeader`. I still need to check where it gets called. The footer painters offset by `Footer.AutoScrollPosition.X`, which is probably never non-zero, so they should read `List.AutoScrollPosition.X` instead. One of them applies the offset to `bounds` before calculating column rects.

The test should copy Mono's order of events: set the bar value, raise `OnScroll`, then send `WM_VSCROLL` with thumb-track and no position. It should check that a drag to five rows puts row 5 on top. It should check that dragging to the end twice, with a Down key in between, leaves the top row at 30 minus the rows that fit above the horizontal bar. For sideways scrolling, it should check that column 1 of the header lines up on screen with its computed rect, and that Home keeps X at -30.